The annotation-copy command still reads the MASTER selection and the drawing's FDT blocks with the old full export mode. The other annotation commands now read with the renamed DS/SF modes. This one should read the same way as its siblings so that it sees the same entities and FDT blocks.

This command reads the selected MASTER design through ExportService.Read with ExportMode.Full. It then gets the drawing's FDT blocks through DwgReader.Read, also with ExportMode.Full. Sibling commands in the same partial class now use ExportMode.DS for the MASTER/DS side and ExportMode.SF for the SF annotation side. Other spots have moved from Clean or Existing to DS. The old mode names are probably going away or changing meaning, so leaving Full here would either stop compiling or read a different set of entities than the other annotation paths. This command copies the MASTER design, so DS is the matching mode for both reads.

I keep the selection read and the FDT-block read on the same mode. The FDT ids and positions are matched between the two, so a mismatch could drop blocks. The check that refuses a selection already holding copies depends on what the read returns, so it needs a look under DS. A test should confirm that a MASTER selection produces the same FDT list as before and that an already-copied selection is still refused.